The command-line packaging tool can leave misleading results when something goes wrong. With -pakcms, a data file that fails validation should stop the run: it should report "Se encontraron inconsistencias" and write neither the .pak nor the signed .pak.cms. With -dpakcms, an envelope that cannot be read should report "error al tratar de descifrar el archivo". It should not unpack an older .pak that happens to sit beside it, should not claim "descomprimido exitosamente", and should not create the output folder. The failure must also appear in the error log so operators can trace it.

The signed and enveloped paths, -pakcms and -dpakcms, probably continue after a failed step. The -dpakcms flow most likely decrypts the .pak.cms into a .pak next to it and then decompresses whatever .pak it finds at that path. If decryption throws and the error is only printed, a .pak left by an earlier -pak run gets unpacked as if it came from this envelope. The user then sees a success message for data that was never decrypted. On the -pakcms side, I still need to check whether validation inconsistencies abort before the pak and the signature are written, or whether only the plain -pak path honours them.

The fix is to have the per-file envelope processing stop on a decryption failure. It should return or propagate, skip decompression, and write the exception to the error log with enough context to show it failed in ProcesarSobrePorArchivo. I would rather stop the flow than delete a stale .pak beforehand. Deleting only hides the symptom and could remove a file the user wants, and ordering the steps correctly covers both commands. For -pakcms, validation should run first, and any inconsistency should return before the pak or the .cms is produced.

The tests should pin down the observable contract. For a data file whose record has an invalid code, -pakcms must print "Se encontraron inconsistencias" and leave neither ARV02.pak nor ARV02.pak.cms in the output folder. For -dpakcms, the test first builds a genuine ARV03.pak with -pak and then overwrites ARV03.pak.cms with text that is not PKCS#7. It must then see the decrypt error message and no success message, find no output directory, and find an ErrorLog file under the app folder that mentions ProcesarSobrePorArchivo. The existing round-trip test must keep passing.